Query parameters passed to NDHttpManager's Send and Download are pasted into the URL as typed. A key or value with a space, '&' or '=' corrupts the query, and a URL that already has a query ends up with a second '?'. Parameters should be URL-encoded and added after any existing query.

Resumed downloads also need to be pinned down. If the server ignores the range and returns the whole file, the cache should hold exactly that file, not the cached part followed by the full body. If the server answers with an error, the cached part should stay untouched.

When NDHttpManager builds a request with parameters, it loops over the Hashtable. For the first key it uses "?" and for later keys "&", and it concatenates key, "=" and the value's ToString() with no escaping. The comment in that loop says so. So a value like "1 & b=2" turns into extra pairs on the server side. A URL such as "q?x=0" gets a second "?", and the server reads the parameter as part of x's value. The fix is to choose "&" for the first pair whenever url.Query is non-empty, and to run both key and value through Uri.EscapeDataString. Download builds its URL in a similar block further down, so that block probably needs the same treatment; I still need to confirm it.

I prefer EscapeDataString to a form-style encoder. It encodes a space as %20 and escapes "&" and "=", and it needs no dependency beyond System. The tests then use exact expected strings: "?x=0&a%20b=1%20%26%20b%3D2" for the Send case and "?v=1&name=a%26b" for Download. Those strings pin down three things: the order is existing query first, the separator is a single "&", and the escaping is percent-encoding rather than "+".

In the Send test, the extra GET goes in between the existing GET and the POST. The POST's body and Content-Type assertions therefore move from requests[1] to requests[2]. The Assert.All cookie check now covers three requests, so the cookie still has to travel with a URL that carries its own query. In the Download test, server.Requests.Single() confirms that exactly one request reached the server, and I check its query before the payload and progress assertions.

The resume case is the other half. With isContinue true and a cache directory, the manager sends a range for the bytes it already has. A server may ignore that range and send the full body. In that case, appending would leave the cached 40,000 bytes followed by the whole payload. The download has to notice that the response is not partial and replace the cache, not extend it. I still need to look at how the response status is checked in the resume path. When the server answers 416 with a small body, the cached 40,000 bytes must be neither overwritten nor extended. I run both cases in one loop against a single LoopbackHttp. The handler writes the payload for "/whole.bin" and answers 416 with "no" for anything else. Each iteration seeds the cache file with the first 40,000 bytes, waits for the callback, and compares the file against either the full payload or the unchanged prefix.

That loop relies on the test's payload being longer than 40,000 bytes, otherwise the seeded cache would already be complete. It also relies on the earlier part of the test, where the file-lock check shows that a failed download releases the cache file. Without that, the error iteration could leave the file held when it is read back.